The shop item code opens the gold shop, post shop and item shop dialogs with bare integers like 1, 2 and 3. It also sends the Facebook save request with a hard-coded "UserFBSave" string. A reader cannot tell which dialog a number means, and a renumbered dialog or renamed API would break quietly. I want these call sites to use named values, with behaviour left exactly as it is.

When the player lacks currency, UIShopItem shows a UICommonPopup, and on confirm it calls UIMainControl.instance.OpenDialog with 2, 3 or 1. The popup text uses l0038, l0040 or l0039. The save flow builds a RequestData whose api is the literal "UserFBSave". Literals like these are repeated in UIShopCharacterItem, UIShopIngameItem, UIGiftBoxResult, UIGoogle and UISummaryCellView. So this is a project-wide cleanup, not a fix in one file. I map 2 to DialogIndex.GOLDSHOP, 3 to POSTSHOP and 1 to SHOP. The API name comes from APIManager.API_UserFBSave.

OpenDialog still takes an int, so each call casts with (int). Changing its signature would pull in every caller and the id > READY check in UIMainControl, which is more churn than this cleanup needs. The main risk is a wrong mapping. I need to check that each DialogIndex member has the exact value the old literal had. That includes READY = 0, because OpenDialog hides the nav buttons only above READY. I also need to check that API_UserFBSave equals "UserFBSave" exactly. A test, or a careful manual check, should confirm that each "not enough" popup still opens the same shop as before and that the Facebook save still reaches the same endpoint.